The test methods in the shared service API test suite mix two naming styles: a PascalCase method prefix followed by a snake_case description, such as GetConnectorsByAgency_reads_connectors. We want every test name to follow one convention: the method under test, an underscore, then a PascalCase description of the behaviour. That keeps test explorer output and reports readable and consistent across the suite.

The ConnectorManagementServiceApiTests class has three xUnit facts whose names use lowercase words joined by underscores after the method prefix: GetConnectorsByAgency_reads_connectors, SyncAgencyConnector_posts_request_and_reads_result, and Disassociate_gives_false_on_conflict_and_throws_on_other_errors. Sibling test classes in the same namespace use the same mixed style, for example ReferenceDataServiceApiTests, ProxyServiceApiTests and TransactionServiceApiTests. So this is a suite-wide rename, not a fix local to one file, and the other classes need the same treatment.

I'm keeping the underscore between the method under test and the behaviour, because it separates the subject from the expectation. I only PascalCase the description part, so the result is GetConnectorsByAgency_ReadsConnectors. I'm not touching test bodies, assertions or the RecordingHandler setup, so behaviour stays the same. xUnit finds tests through [Fact], not by name, so renaming is low risk. I should check whether any CI filter or traits refer to the old names. Where a name refers to two API methods, as in the transaction test, I'll keep the second method name recognisable as its own segment.